The style lookup helpers in the finder compare fetched attribute values against the inherit marker in a noisy way that obscures a simple identity check. Clean up these comparisons so the intent reads plainly, without changing which values are returned: the inherit marker or a value of the requested type, otherwise null.

Each lookup fetches an attribute, either from the element's attributes or from `styles.getCssAttribute` (with and without a match list). It returns the value if it is the `AttributeValue.INHERIT` marker or an instance of `type`, and otherwise returns null. The marker test casts `AttributeValue.INHERIT` to `object` before comparing it to `obj`. Since `obj` is already declared as `object`, the comparison is probably a reference comparison either way. The cast only adds clutter around a check that the comments already explain. I plan to drop the cast in all three places rather than switch to `Equals` or a type test. Either of those could change semantics if `AttributeValue` defines its own equality, and the goal here is to keep the identity check.

I still need to confirm that `AttributeValue` has no `==` overload that would now bind differently, and whether anything changes the declared type of `INHERIT`. The lack of a null check on `cssAttr` in the styles lookup stays as it is. A test should check that each helper still returns the inherit marker, returns a correctly typed value, and returns null for a value of the wrong type.